When the game shares a screenshot through the native share sheet, the title and message the caller passes in are thrown away. The sheet always gets a fixed "Stunning Galaxy Game!" title and an empty body. Callers need their own title and text, such as the score message with the game link, to reach the share sheet unchanged.

In the method that ends by calling NativeShare.Share, the code sets `text` to `string.Empty` and `title` to a hard-coded "Stunning Galaxy Game!" right before the call. Whatever the caller supplied never reaches the plugin. Only the `url` and `subject` locals are meant to be fixed there. I'll drop the two overwrites so the parameters flow straight through. I won't move the hard-coded title into a default, because that would still silently replace what callers pass. The edge case is callers that relied on the forced title: any that pass an empty or null title will now get exactly that. I still need to check those call sites and give them a real title if they need one.

While I'm in the file, I'll tidy a few spots. I'll fold the split declare-then-assign of `tmpTexture` and `url` into single initialisations. In `SaveTextureAsPNG` I'll read the pixels from `nReadable` directly rather than first assigning it to `img`, which is then left pointing at a texture destroyed on the next line. None of this changes results. A test should check that a share call with a given title and text hands those same values to NativeShare.Share.